When the amount box holds an amount with the wrong sign, it is flipped and reformatted to two decimals. For an expense, typing "3" becomes "-3.00", and the next keystroke lands after the decimals. The flip should keep the number as typed so typing can go on.

The `TextChanged`-style handler parses `txt_金额.Text` with `Frame.DataType.strToDecimal`. Income must be positive and expense negative (`_oJingYing.收入或支出`). When the sign is wrong, it negates the value and writes it back with `ToString("F2")`, then moves the caret to the end. Since this runs on every keystroke, the first digit of an expense becomes "-3.00". The caret sits after the zeros, so the next digit produces "-3.000" instead of "-30". Income has the same problem when the user starts with "-".

I'll write the negated value with plain `ToString()`. A decimal keeps its scale, so "-12.5" flips to "12.5" and "30" flips to "-30". The amount stays as entered and editing continues naturally. The caret reset and the re-entrant second pass stay as they are, because after the flip the sign is already correct. I'll fix the comment examples to match. A test should type "3" then "0" in expense mode and expect "-30". It should also check that "-12.5" in income mode gives "12.5".